Invoices whose lines use two tax categories at the same rate (for example 0 % zero-rated and 0 % exempt, next to 19 % standard) can trip the plausibility check with false warnings about the net total or the line sum, even when the totals are correct. Such invoices should pass this check cleanly, and a test should guard that.

The plausibility check, run through cls_plausibilitaet.p_f_pruefung_ausfuehren, reports its findings as lists that the Waechter in the tests collects in p_pruef_listen. The suspected cause of the false warnings is that line amounts are probably matched to tax groups by rate alone. Two categories that share a rate, such as Z and E at 0 %, would then count the same positions once per category, and the computed sum would exceed the stated total. I want a regression test that pins this down. The whole project still needs a look to confirm where the grouping happens and whether it already keys on category and rate together.

The test opens viewer_ubl_null_prozent.xml from data/viewer, with lines at 19 % S, 0 % Z and 0 % E and correct totals of 230,00. It runs the check on a background STA thread, as the other tests here do, and waits for the first result list. It then asserts that neither "Gesamt netto" nor "Positionssumme" appears in that list. It writes the list to the output before the asserts, so a failure is easy to read, and calls pr_v_protokoll after them. The sample file has to be present in the test output folder.